The test for the "details before every broadcast" popup only checks that the user can pick an event and start the broadcast. It does not check what happens when the user cancels the popup. Cancelling should stop the start and show a clear failure message. That path needs coverage so it cannot break without anyone noticing.

The existing test drives the popup through ForStart. It selects the event whose text contains "Planned talk" and clicks btnStartBroadcast. So only the accept branch is exercised. The cancel branch is part of the same feature, and it is user-visible through the broadcaster's output. I'll extend this test instead of writing a new one, because it already has the signed-in host and a saved channel with details enabled. The test name should then say that it covers both outcomes.

For the cancel case I call Broadcaster.StartBroadcast directly with a StringWriter, so the broadcaster's own wording is what gets checked. I answer the popup with Answer(DialogResult.Cancel). The assertion is that the output contains "Broadcast start failed: The add-in cancelled the start." I still need to confirm that StartBroadcast prints exactly that text when the add-in's auth refuses, and that ForStart with Answer dismisses the dialog without a click on the start button.